The GUIManger menu script has misspelled identifiers: the private flag that tracks whether a level is loading and the private method that shows the loading screen both carry stray doubled letters. These typos make the code harder to read and search, and invite more mistakes. The names should be spelled correctly, and behaviour of the map buttons and loading screen must stay exactly the same.

Right now the class keeps a private bool named `looading` that Update checks in order to call LoadingInterval, and a private method `Loadingg(int level_load)` that hides HomeScreen and presumably brings up the loading screen. Each of OnMap_1_Clicked, OnMap_2_Clicked and OnMap_3_Clicked sets the flag to true, calls the method with its level number and then starts the async level load. Nothing is broken, but the misspellings make the intent harder to read. I'll rename the field to `loading` and the method to `Loading`, updating every use.

Both members are private, so outside callers aren't a concern. The one place to double-check is whether anything reaches the method by its string name, such as SendMessage, Invoke or a UI button event wired in the Inspector. The Inspector can only see public methods, so a private one probably isn't wired there, but a search of the project is still worth doing. A field and a method named `loading` and `Loading` are allowed together in C# because the names are case-sensitive. A test only needs to confirm that clicking each map still shows the loading screen and loads the right scene.